The graph-building code in the WeakCanvas class is hard to read. In the method that lays out the numbered items, the sequence of numbers and its shuffled copy have cryptic names that say nothing about what they hold. In the background-item setup, there are redundant casts on GetComponent calls that already return the right type. Please tidy these spots so the intent is obvious to the next reader. Nothing visible may change: the same numbers must be shuffled and handed out to items in the same way, and the background sprite must be sized and colored exactly as before.

Right now the number-grid method builds an array of the integers from 1 up to a.AllNum and calls it aar. It then orders that array by a fresh Guid per element to get a random permutation, stored as regatt. In the nested loops each weak_number_item gets the next value via regatt[k++]: once for the upper item and, when j < a.EdgeNum - 1, again for the mirrored lower item. The names give no clue that one array is the ordered source and the other the shuffled order. A reader has to trace the OrderBy to work that out.

I want to rename them to numbers and shuffledNumbers and update both uses inside the loop. Both are locals in this one method, so nothing else in the class should need a look. I'm keeping the Guid-based OrderBy shuffle as it is. Swapping it for a Fisher–Yates routine or a shared Random would be a behaviour change of its own, and this task is about readability only. The k++ indexing, the positions and the showText argument all stay the same.

In the background-item code, item.GetComponent<UISprite>() and Container.GetComponent<UIWidget>() are generic calls that already return UISprite and UIWidget. The explicit (UISprite) and (UIWidget) casts add nothing and hide that fact. Dropping them changes no types or null behaviour: a missing component still yields null and fails at the same place. The width and height offsets (wiget.width - 100, wiget.height - 50) and the color stay untouched. I'll leave the misspelled wiget alone to keep the change narrow, though it could be renamed later.

Since none of this should alter behaviour, any test should pin down the outcome, not the names. The grid for a given edge count should still get every number from 1 to AllNum exactly once, with no repeats or gaps. The number of items filled should equal how far k advances. The background sprite should still end up 100 narrower and 50 shorter than the container widget.